Saving an instrument through the processor ignores which instrument groups it belongs to, so group memberships edited on the instrument are never persisted. Saving should store exactly the groups the instrument carries, replacing any earlier links, for both new and existing instruments.

At present the save path validates the instrument, calls _SaveRow to map it onto a row, calls SaveChanges and copies the generated InstrumentId back. Nothing touches the row's InstrumentGroups navigation, so whatever groups the caller set on instrument.InstrumentGroups are dropped. I want the stored links to mirror the incoming list exactly. That means the existing links have to be replaced, not just added to. For an existing row (InstrumentId not 0) I load the InstrumentGroups collection first, so that clearing it really removes the stored links instead of clearing an unloaded, empty collection. For a new row there is nothing to load. Then I attach tracked entities queried by id from context.InstrumentGroups instead of the incoming group objects. Those objects are probably detached DTOs, and attaching them could insert duplicate groups or fail.

Edge cases include an empty list, which should clear every link, and ids that do not exist, which are silently skipped by the query. Duplicate ids in the input collapse naturally. AddRange on the navigation assumes it is a List, which I should confirm on the entity. Tests should pin down three things. A new instrument saved with groups gets those links. Resaving with a different set replaces the old links. Resaving with no groups removes them all.